The Blazor bridge class keeps a serialized LoginState string and an IsUnityReady flag that it records but that nothing appears to read. We want these unused members dropped so the bridge only logs the events, keeping its surface small and honest.

Right now OnUnityReady sets IsUnityReady to true before logging, and OnLoginState serializes the options into the LoginState property, then logs that string. Both properties are public with private setters, so outside code could read them. They look like state kept for a consumer that probably never came. This is part of a wider cleanup: another file drops an AddError helper in the same way. I'll remove both properties and let OnLoginState pass ZJson.SerializeObject(options) straight to the log call. That way the log output keeps the same message and the same JSON.

Before removing them, I still need to search the whole solution, including any Razor or JS interop callers, for reads of LoginState or IsUnityReady, because compile errors would not reveal a missed use from JS interop code. A test only needs to confirm that both handlers still log without throwing. It should also confirm that the login log still carries the serialized options.